On the printer settings form, the resolution drop-down works backwards. It is greyed out and cleared for models that support reading or setting resolution, and it is enabled for models that support neither. The beep count, beeping time and stop-beeping time boxes also cause an exception when the text is not a plain number or is a digit string too long for an integer. Instead, the resolution box should be enabled only where the model supports resolution. The three beep boxes should clamp bad or oversized input to their allowed ranges and never crash.

The enable block for comboBox9 disables the box and sets SelectedIndex to -1 when either M_ToGet_Resolution or M_ToSet_Resolution is true. That is the reverse of the handshaking logic just above it, and of what the flags mean. The fix is to negate the condition: disable only when both flags are false, and enable otherwise. I keep the SelectedIndex = -1 reset in the disabled branch so an unsupported model shows no stale value.

The beep validation handlers check each box against its bounds with int.Parse: 1 to 255 for txtBeepTimes, and 1 to 64 for txtBeepingTime and txtTimeForStopBeeping. int.Parse throws FormatException on text like "12a" and OverflowException on a long run of digits. Whatever condition comes first in each handler, probably an empty check, does not protect the later Parse calls. A bare int.TryParse is not enough, because it returns 0 for both failures. Overflowing digits would then clamp to 1 when the user clearly meant "too big". So I am adding a shared helper in PublicFunction. It returns the parsed value when TryParse succeeds and 0 when any character is not a digit. For an all-digit string that overflows it returns int.MaxValue. With these results the existing bound checks work unchanged: garbage and negatives go to 1, and huge numbers go to the upper limit.

One edge case is that an empty string gets past the digit loop and returns int.MaxValue. That is only harmless if the first branch still catches empty text, which I should confirm. Tests should cover the helper with "5", "-3", "abc", "12a" and "99999999999". For each box they should check that non-numeric input becomes "1", that oversized input becomes the box's maximum, and that the resolution combo is enabled exactly when either flag is set.